Building the child views for a row's relation or link goes through a terse accessor with an unexplained boolean flag to read the parent or key column's value. This is hard to read and inconsistent. The views should be built from the row's column value through the clear, named property-lookup accessor.

Both cached view factories build a RowKey, check ColumnCache, and on a miss construct a ViewBindingList. For a relation the value comes from the row's relation.ParentColumn.Name. For a link it comes from link.Column.Name, along with the mode. Today that value is read with row.A(name, true). The name A and its bare true argument say nothing about what the call does, so a reader cannot tell whether the flag means "create if missing", "throw if missing" or something else. I want both call sites to use row.GetProperty(name) instead.

The risk is behavioural. I am assuming GetProperty returns the same value that A(name, true) does. That still needs a look, especially what each does when the column is absent or null, because the result seeds a cached view. The cache keys and the ViewBindingList arguments stay as they are. A test should confirm that views for a relation and for a link hold the same child rows as before, including rows whose key value is null.